When the PDV load query reads a terminal whose TIPO_FECHAMENTO is NULL, the exported TIPO_FECHAMENTO comes out NULL instead of 'P', although the comment next to it promises that NULL and 'N' both become 'P'. Terminals with no closing type set should get 'P' like 'N' does. Other codes such as 'C' should still pass through unchanged.

The expression is a simple CASE over isnull(pdv.TIPO_FECHAMENTO,'P'), with one branch for 'N' and an else that returns pdv.TIPO_FECHAMENTO itself. For NULL, isnull yields 'P', which does not match 'N', so evaluation falls to the else. The else returns the raw column, which is still NULL. The cast to char(1) keeps it NULL. The substitute value never reaches the output. Only NULL is mapped incorrectly today. If I make isnull substitute 'N', NULL takes the 'N' branch and becomes 'P'. The else is then reached only for non-null values other than 'N', so returning the raw column there is correct.

I could instead wrap the else in isnull or add a separate NULL test. Changing the one default literal is smaller and matches what the comment describes. The same query text exists in the other loader (the one building sb in EnviaCargaPDV), so it needs the identical edit. A test should check three inputs: NULL gives 'P', 'N' gives 'P', and 'C' gives 'C'.